In the dialog that edits a command's analog-input parameters A, B and C, pressing the Volt or Current preset button changes the command right away, before the user confirms. If the user then presses Cancel, the command keeps the preset values anyway, so Cancel does not undo the choice. The preset should only fill in the three fields, and the command should change only when the user presses OK. Cancel must leave the command exactly as it was. This matters because the user expects Cancel to discard everything done in the dialog.

Today RbVolt_Checked writes 1000, 1000, 0 directly into _command.AinPara and then copies those values into tbValueA, tbValueB and tbValueC. The Current handler does the same with 1250, 1000, 2000. Both also lock the text boxes and the unit combo and pick a unit letter. The command is changed while the dialog is still open, and the OK path already re-reads the fields, checks that each is an integer from -10000 to 10000, writes them back, and compares the combined text with the starting one. Writing the preset early is therefore never needed for OK, and it is the only reason Cancel leaves a changed command behind.

The fix is to write the preset strings into the text boxes and leave AinPara alone. OK will then parse them like any typed value, and a preset that differs from the start still counts as a change. I considered saving the old AinPara and restoring it on Cancel, but that adds state and a restore path, and it can be missed on paths such as closing the window. Leaving the command untouched until OK is simpler and matches the way the OK logic already works. The file header and the handler's summary both describe the early write, so they need new wording. A related dialog that edits chart points works on a copy until OK, so the two dialogs should behave the same way.

Tests should cover these cases. Choosing Volt or Current and then cancelling leaves AinPara and the mode unchanged. Choosing a preset and pressing OK stores the preset and returns true when the combined text differs. Choosing the preset that matches the current values and pressing OK returns false. I still need to check whether the mode letter chosen in cbX is written only on OK, and whether other handlers touch _command before confirmation.